The reflection command runner only calls a method when the user passes exactly as many arguments as the method declares. Methods with optional parameters or a trailing params array can't be called with fewer arguments, even though C# allows that. Type lookup also matches only the short name, so a type can't be named by its full name to tell same-named types apart. Both should work.

Right now the method lookup takes the first method whose name matches and whose parameter count equals args.Length exactly. Invoke then converts each string argument to the parameter type at the same index. A method like Foo(int a, int b = 3) or Bar(params string[] xs) is therefore unreachable with fewer arguments, and the user gets "no … taking N arguments". I'll widen the match to methods with at least args.Length parameters, where every parameter past the supplied ones is optional or carries ParamArrayAttribute. Ordering candidates by parameter count makes an exact-count overload win over one that needs padding. When building the invoke array, I fill the missing slots with DefaultValue for optional parameters and an empty array of the element type for a params parameter. I won't spread extra arguments into a params array here. The error message can stay as it is.

FindType uses First on Name alone, so the first of two types with the same short name always wins. Matching FullName as well lets the user pick one. Tests should cover an optional parameter left out, an empty params call, an exact-count overload beating an optional one, and lookup by full name.